The code-built scenes that the tests run in still lack several things the real game scenes have. There is no way to pick a replay camera, and the tutorial never warns the player of a bend. The desert track has no traffic truck. The race canvas and UI camera do not line up with the screen, so joystick touches land in the wrong place. The respawn button shows from the start, and every camera behaviour runs at once. I want the race scenes close enough to the real ones that replays, the tutorial, the joystick, respawns and the desert trucks can be tested as players meet them.

Today `Race` builds every track scene the same way. `Track` returns nothing. `Canvas` adds a `Canvas` with a `CanvasScaler` and leaves its RectTransform at the defaults. The UI camera is a bare `Camera` at the origin. The controllers container is a plain new object. `CameraRig` adds `FollowObject`, `TiltFollowObject`, `MountedOnTarget`, `OnTrackSpline`, `DollyCam` and `ScriptedCamera`, all enabled. The respawn button stays active. `ReplayControls` has no camera mode buttons. No `QualityMenu` exists. The tutorial gets only its orchestrator. For tests that touch a joystick, press replay camera buttons, or wait for the respawn button to appear, the scene is simply wrong.

The layout comes first, because the joystick tests assume the canvas covers the screen at one unit per pixel. I'll add a `Stretch` helper that anchors a rect to fill its parent and sets the pivot I pass in. The canvas gets a centred pivot. The controllers container and the placement screen get a lower-left pivot, since joysticks are placed from that corner. The UI camera then sits at the screen's centre, pulled back by half the screen height divided by tan(fov/2), so the canvas exactly fills its view. I could set these values inline at each call site, but four callers share them and one helper keeps them the same. The preview joystick on the placement screen also needs `UiCamera` and the lower-left anchoring. That is set after `SceneKit.FillAll`, probably because the `DraggableJoystick` and `AllowedJoystickRect` fields are only filled then. The replay camera buttons go after `FillAll` for the same likely reason, since they hang off `CameraModeButtonsContainer`. There is one button per mode: None, FollowObjectMidFixed, TracksideStatic, DriverView and Scripted. The None button turns automatic switching back on.

In `CameraRig`, the six switched behaviours should start disabled, because the switcher enables them by mode. A single loop over their types replaces the six near-identical lines. The respawn button starts inactive because it is shown only when the car is stuck. `QualityMenu` is added disabled, and its `GUICanvas` points at the race canvas.

For the tutorial, `Track` now returns the `SceneSetup` so I can place corner triggers on its `WaypointsSpline`. There are two, at a quarter and three quarters of the spline's length. Each has a sphere radius of 20. The loop bends left all the way, so each trigger is an eager steering zone with "Steer left into the bend" and a minimum directed angle of -20. The warning text is "Slow down for the bend!".

The trucks come only on the desert scene, chosen by name through a new constant, so the registration loop passes a flag to `Race`. The `TrucksManager` drives one truck along a 200-unit loop. `DriveAlongSpline.PrecomputedPath` has to be baked here as the editor would bake it: one sample every `InterpolationDistance`, `ceil(total/step) + 1` samples, with the last clamped to `TotalDistance` so it never overshoots the loop. Each sample's rotation comes from the spline tangent. The truck needs a `Rigidbody`, `CarTypeConfig` and `CarPainter`, plus a body mesh for the painter's material. It starts at the path's first sample.

Tests should pin down several things. A touch inside the joystick's dead zone must not drive the car, and left and right pushes must steer equally and oppositely. The tutorial message must read "Slow down for the bend!" on the way to the first corner. The TracksideStatic replay button must switch the camera mode and turn auto switching off, and the None button must turn it back on. Scripted camera playback must start from its first keyframe and hand the replay controls back after its last. The desert truck must be pulled forward along its highway and put back where it was during a replay. The respawn button must stay hidden until the car is stranded.